In the scan-animation setup of CommsStatisticsPanel, two temporary locals are created only to hold a BitmapCache that is assigned on the very next line. This adds noise to the setup code. The wanted outcome is the same caching behaviour, with the setup reading more directly.

Right now the animation start path does two things. If the operators branch runs, it builds a BitmapCache into `bitmapCache` and assigns it to `StatsOperatorsPanel.CacheMode`. It also always builds `statsCache` and assigns it to `StatsDossierPanel.CacheMode`. Each local is used once and never read again, so it only lengthens the method. I'm inlining both object initializers straight into the assignments, keeping EnableClearType true and SnapsToDevicePixels false.

I'm deliberately not sharing one cache instance across both panels. Each panel keeps its own fresh BitmapCache, as today, so setting or clearing one panel's CacheMode has no effect on the other. The comment about ResetBox clearing the cache later still holds, and ResetBox needs no change. Since behaviour is identical, there is nothing new for a test to pin down. Existing checks that both panels get a cache while the animation runs should still pass.